The test browser helper can only address a form control by one id, which is fine for controls that appear once. The format-2 application form now has marks grids (semester, subject and PG rows) whose text boxes and checkboxes repeat once per row, each with its own form name, and whose rows carry Delete links. Tests need to fill and read individual rows, tick per-row boxes, and follow a particular row's Delete link. Without this, marks entry, totals, row deletion and stored read-back cannot be exercised end to end.

Right now the Browser resolves an id to a single form name through Name, and Set, Tick and the upload path all go through that. A control repeated in a GridView renders several inputs whose names end in "$" plus the id, with a different prefix for each row, so a single-name lookup cannot say which row is meant. I want a lookup that returns every matching name in row order: scan the Html for name attributes ending in that suffix, HTML-decode them and drop duplicates. Document order is row order, which is what the tests rely on. On that I can build a row-indexed set, a tick that writes "on" or removes the key the way a browser omits unchecked boxes, and a row-indexed read from Form, which returns null when the key is missing.

Delete links in a grid are __doPostBack anchors, not buttons, so clicking one means copying the current Form, setting __EVENTTARGET and __EVENTARGUMENT from the n-th anchor whose text matches inside the container element, and sending that. The anchor's arguments are HTML-encoded with &#39; quotes, so the pattern has to match that encoding, and the argument is decoded as well, though grid arguments like "Delete$1" cannot contain encoded characters, since the pattern stops at the first &. Picking by container and index and not by event target keeps tests free of generated control ids.

The multipart branch of Send currently passes every file key through Name. A grid file input would already be a full name containing "$", so a key that already has a "$" should be used as is. Tests should pin down the row count after building the semester grid, values surviving save and reopen per row, and that deleting a middle row shifts the rows below it up.